The test comments in the social tests (and in the settings, team and events tests) point to tracker numbers, such as "(issue 47)", "(issue 74)", "(issue 66)" or a leading "Issue 74:". Those numbers mean nothing to someone reading the test. They tie the comments to a tracker that a reader may not have. The comment should say on its own what the test pins down. Remove every issue reference from these comments and leave the wording readable. Each description of the behaviour must keep its full meaning, and the tests themselves must not change.

Many of the comments above the [Fact] methods in the social tests carry a tracker tag. It sits in a parenthesis mid-sentence or at the end, for example "(issue 59)" in the chat-room head tap test or "(issue 65)" in MarriageComesBackWithTheEntry. In the settings and events tests it sometimes opens the sentence as "Issue 74:" or "Issue 77:". One comment even has two of them, on SocialScreensShowTheirBranchPartsOnly (66 and 74). The prose around these tags already describes the behaviour each test checks. So the numbers only say where the test came from, and without the tracker they tell a reader nothing.

The plan is to delete the tags and leave each sentence otherwise intact. In most places that means dropping " (issue N)" and keeping the punctuation that followed it. "Opens the chat room (issue 47)." becomes "opens the chat room.", and "(issue 69)." becomes "." with the sentence closing the same way. Where the tag came right before a colon or comma, as in "alone (issue 74): after a whisper", the colon stays attached to the preceding word.

The leading-tag cases need a little care. "Issue 74: the picker's open animation's events light the statues" loses its prefix, so the sentence must start with a capital: "The picker's ...". Likewise "// Issue 77: the player count at 0 hides" becomes "// The player count at 0 hides". In the events tests, "(at any hour, issue 61)" holds the tag together with real content, so I remove only ", issue 61" and keep "(at any hour)". That aside says the dialog offers the war at any hour, which is behaviour, not history.

I'm not rewrapping lines to even out their lengths after the cut. Comments like the three-line one on SocialScreensShowTheirBranchPartsOnly stay long. Rewrapping would spread edits over unrelated text and hide the point of the cleanup. I'm also keeping the comment text's quirks, such as the Korean and Chinese labels (없음, 미개방, 清理). Those name in-game strings the tests look for.

Nothing here touches code, so test behaviour cannot change. The check is that the suites still compile and pass as before. After the edit I should also search the test folder for "issue" and "Issue" followed by a number, so that no tag in other comments or files is missed. Any real use of the word "issue" in prose should stay. I won't add a test for comment content.